Level targets and the hero's learnable block colours are only raw integer ids: the block, buff or big block a target collects, and the HeroLvUp table's LearnNewBlockType. Code that reads them has no named values to compare against. Give both sets of ids readable names.

This enums file so far has small enums like the one with Coin = 1 and UnLimitEnergyTime = 2. It has nothing for a level target's collect kind, nor for the colour the hero learns on level-up. Callers probably compare bare numbers such as 200003 or 140001–140006, which is error-prone and hard to read. I'm adding a CollectType enum and a LearnBlockType enum. Each is backed by the table ids themselves, so a value read from data casts straight in without any lookup. CollectType starts with None = 0 and Bear_TwoFour = 200003; more entries can be added as targets need names.

Each LearnBlockType member has the same name and id as a BlockType member: Warrior through Assassin, 140001 to 140006. Code can therefore cast between the two types freely. I'll document that link so nobody renumbers one without the other. None = 0 covers table rows where no new block is learned. Ids that have no named member still cast in, so callers should not assume a cast value is always named. A test should check that each LearnBlockType value equals the BlockType of the same name, and that 0 maps to None.